If monitoring is started with no meter selected, the monitoring worker never ends, and after pressing Stop, selecting meters again does not bring readings back while the meter view is open. Monitoring should end cleanly when there is nothing to poll and restart properly afterwards.

The worker's main loop is `while (true)` over `Cinf.PvCount`. With an empty meter table the inner `for` has nothing to do, so the task spins forever and never completes. Cancellation is only noticed inside the pass. A closed port only breaks out of the current pass, and the outer loop then starts another one. So I will make the outer loop run only while the token is not cancelled, the port is open and `PvCount > 0`, and I will correct the comment about the closed-port break. A separate bug is in `ResetParam`: it returns as soon as `checkchildfrm("FShow_meter")` finds the view already open. That return skips the code that starts the monitoring thread, so a second `ResetParam` never restarts polling. I will invert the check so that only the form creation is skipped.

The test reads `m_Task` through reflection and waits for it to complete after a `ResetParam` with `meters.Clone()`, which has no rows. It then clicks `toolStripButton2` and expects the text "Start Monitoring". The worker having ended on its own must not leave that button stuck. Last, it calls `ResetParam` again with the real meters while the view is still open, and expects row 0 to read "253".